When a render selects the next clip in the queue list, the selection is pushed onto the UI thread through this form's own Invoke, unlike the file's other UI-thread calls. It can fail or stall depending on the calling thread. It should behave the same on Windows and Mono.

Inside the render loop, once the index has been checked, the code marks listView1.Items[index] on the MainQ form as selected. Selecting an item loads the clip into the queue's player. The comment says Windows runs that on the UI thread while Mono runs it on the calling thread, so the selection gets marshalled explicitly. Right now it does that with Invoke(new MethodInvoker(...)) on this form. That depends on this form's handle, blocks the worker, and probably isn't how the rest of the file moves work onto the UI thread. I want to route it through onUIThread instead, which I expect is the shared helper already used elsewhere. I still need to check what it does when called from the UI thread itself and whether it blocks or posts.

If onUIThread posts asynchronously, cvOrigFile might be read before the selection has landed. Reading Items[index].Text doesn't depend on the selection, but the player load ordering could. I'd still keep the explicit hop rather than relying on Windows' own marshalling, because Mono needs it. The comment should say the selection goes to the UI thread "too", without naming Invoke. A test should confirm the item is selected and its clip loads before rendering starts, and that the loop advances without hanging.